The tree control in Soldevex.Win does not raise its AfterExpand and AfterCollapse events, so handlers attached by consumers never run. Also, the designer reports the wrong default for CanReadOnly. Expanding or collapsing nodes should notify subscribers, and the designer default should be accurate.

The control overrides OnAfterExpand and OnAfterCollapse so that it can resize itself, setting Height to 2 plus TreeHeight(null) when the condition above that holds. Neither override calls the base method. The base TreeView implementation is what raises the AfterExpand and AfterCollapse events, so any code on a form that subscribes to them is silently skipped. I can fix this by calling base.OnAfterExpand(e) and base.OnAfterCollapse(e) at the end of each override, after the height adjustment. That way subscribers see the resized control. Adding the call at the end keeps the resizing behaviour exactly as it is.

Separately, the DefaultValue attribute on CanReadOnly says false. I believe the backing field actually starts as true, though I still need to check where it is initialised. If it does, the designer treats true as non-default, and "reset" in the property grid sets the wrong value. I'll change the attribute to true. A test should subscribe to AfterExpand and AfterCollapse, expand and collapse a node, and confirm that both handlers fire.